The test harness boots the game into the regular start UI scene, so a title screen comes up and takes over the UI. Screen tests then fight it for the window manager and screen history. The booted game should start in a UI scene that builds only the UI services and shows no title screen. This keeps screen tests independent of whatever the real start scene displays.

Right now the harness calls Player.Start(Player.DefaultStartUiScene). It then runs frames until AppManager.IsInited() and until UIInit reports IsInited. The default start UI scene does more than set up UIInit. It probably also shows the title screen, and that screen claims the UI the screen tests want to drive. The smallest fix is to boot into a dedicated test scene that holds only UIInit. I'll give that scene's name, "TestUIInit", a single home as a constant on BootedGame so the tests share one name. I don't want to change Player.DefaultStartUiScene itself, because the real boot path must keep using it.

BootTests loads Player.DefaultStartUiScene again to restore state for the rest of the collection. It has to switch to the same test scene, or later tests would land back on the title screen. The scene asset also has to be created and included in the scenes the player can load. I still need to check where that list lives. A test should confirm that after boot, UIInit is inited and no title screen is active.